Several call sites in PanelModel read wrongly because the parameter names they use say something other than what the argument does. The flag passed on every republish suggests "did state change?", yet plain edits that do change state pass false. The tier and partner message helpers take arguments whose names hide what they hold, such as "about" and "was" for a previous partner. The notice flag that decides whether a message sits in the wait bar is called "keep". I want these renamed to say what they mean, with behaviour unchanged, so the next reader does not misjudge them.

Nearly every public action in this part of PanelModel ends with Publish(mutating: true), and a few end with Publish(mutating: false). The name suggests a record of whether the model was changed, and the call sites contradict it. EditDelay calls Publish(mutating: false) only after _delay.Edit reports a change. NoteCommitment and the device variant assign _commitmentNotice and then also pass false. So the flag does not mean "something mutated". It most likely means whether the derived views are rebuilt or only the snapshot is pushed out. The name invites someone to "fix" EditDelay to true, which would probably change how cheap a keystroke in the delay box is. I plan to rename the parameter to recompute, so a true or false at the call site says what work follows.

The message helpers have the same problem on a smaller scale. CustomerCopy.CmTierDone takes about: and ended:. At the lowering call site, about holds the partner's name from before the change, and only when that partner was saved at Tier 2 or above. ended is the result of SessionEnded(before). CmPartnerChanged takes newName: and was:, where was is the name of the partner being replaced. I will rename these to oldPartner and sessionEnded, and to newPartner and oldPartner, so both helpers use one word for the previous partner. Say(..., keep: false) in the cancel-unlock path controls whether the notice shows in the wait bar. I will rename it to waitBarSaysIt to match. The snapshot's ShellNoticeInWaitBar should read the stored flag under its matching name and not the unrelated action field.

I considered two other ways. One is to drop the named arguments and pass positional booleans. That would make these call sites harder to read, not easier. The other is to turn the Publish flag into a two-value enum. That is heavier than needed for a private helper with one caller type, and a named boolean with an honest name does the same job. Renaming keeps every call site's shape and only changes the word.

The declarations have to change with the call sites: Publish, Say, CmTierDone and CmPartnerChanged. Because every caller except ArmUlyssesAsync uses a named argument, the compiler will flag any other call I miss, which is the main protection in a rename this wide. I also need to check whether Publish should get a default value. ArmUlyssesAsync calls Publish() with no argument, so the default it gets has to be the one it should get. The leftover Protocol using directives in the other partial file may become unneeded as part of the same cleanup, and they can go if nothing there still uses them.

The edge cases are in the order of statements, not in the rename. Several methods set _noticeWaiting or _noticeOnDevice after assigning _commitmentNotice, because assigning the notice clears them. I must not reorder anything while touching these lines. Each Publish stays exactly where it is, with the same truth value.

For tests, behaviour must not move. I would check three things. A delay edit still publishes only on a real change and without the full recompute. A cancelled unlock notice with the flag false does not show in the wait bar. A tier lowered from a saved Tier 2 partner still names that partner and reports whether the session ended. Existing message-text tests should pass untouched.